The leaderboard and game-over tests no longer describe how the game should behave. The game-over Share button should now open a share view, where a separate Facebook button posts the score. A failed player-id request at startup, for example when the server is unreachable, must not stop later requests from retrying once the server answers. The sudden death board should rank the player by their sudden death high score, not the regular one, and place tied players in the pages' order. These behaviours need tests so that they do not regress.

In the scene setup, ShareButton now shows the share view instead of sharing, and stops its own wobble. The new FacebookShareButton calls the share itself, so the existing share test has to click both before it looks for the "[FB] feed share:" output, the link and the "I scored 0!" text. LeaderboardView now picks its hiscore key from the model, using sd_hiscore when model.isSD is set. Before that, every rank text, the percentile and, once the scores were loaded, the player toggle checked only the regular "hiscore". A player with a sudden death score and no regular score therefore read as unranked on the SD board.

I want a test for that SD case. Ace gets an SD score of 50 and ten players T1 to T10 tie at 20. The local sd_hiscore is also 20, with a pending upload, and the player is marked paid. After opening the board and clicking SwitchModeButton, PlayerRankText should read "12" with ten rows on the page, and TopRankText should read "TOP 100.00%". On the player tab, the row "12 Anonymous 20" should appear. The tie is the real edge case: the player has to sit after all ten tied entries, in the order the pages list them, and not just anywhere among the 20s.

The second test covers the id request. I set SERVICE_URL to a port that refuses connections and open the leaderboard. I wait for "Failed to get player score information." and capture the console so that I can match it. Then I close the board, point SERVICE_URL back at the test server and open the leaderboard again. The test passes once ZPlayerPrefs has a "network_id" key. I suspect the first failure leaves a request flag or a cached result in place that blocks a second attempt. The code that handles this still needs a look. The test only pins the outcome, that the id is eventually stored, so it does not depend on how the retry is done.